The product-deletion and curve-folder commands in this extensibility module no longer line up with the enum member names used by the shared dialog and curve-folder types, so the module does not build as it stands. The sibling views are being brought into line at the same time. The wanted outcome is that deleting one or more products still warns about dependent curves and offers a working "Copy" link for their names. Creating a curve folder from a non-root node, or adding curves to a folder, should still leave the folder kind open for the user to choose. Behaviour should stay the same; only the build needs fixing.

Right now the single-product and multi-product delete paths both build their warning the same way. When curveNames is not empty, they add resource string 305 with the joined curve names and a "Copy" hyperlink created with TaskDialogHyperlink.CopyNameToClipboard. They then ask Yes/No under TaskDialogIcon.ShieldWarningBar. The add-folder path maps the selected key to a CurveFolderKind: CURVE_ROOT gives Permanent, SEARCH_FOLDER_ROOT gives Search, and anything else gives CurveFolderKind.Unknown. AddToCurveFolder passes Unknown to ShowSelectCurveFolder. Those member names do not match the names the rest of the code base is moving to. Another view is switching its copy hyperlinks from TaskDialogHyperlink.Copy to CopyContent, and frmCurveFolder is switching its Unknown checks to None. So the types these references point at are probably being aligned across the project, and this file has to follow.

The fix is a rename at each site, not a rewrite. Every copy hyperlink in this file becomes TaskDialogHyperlink.CopyContent, and every Unknown becomes CurveFolderKind.None. I could have added aliases to the enums to keep the old names compiling. But the other views are already moving to the new names, and two names for one value would keep the drift going. The logic around each call stays as it is: the ternary chain, the Yes/No return, and the dialog-result checks.

The risky part is that CurveFolderKind is compared by order, not only by equality. frmCurveFolder tests _Kind > CurveFolderKind.None to decide whether the location is fixed, and it widens None to All for the browser. None therefore has to sit in the position Unknown held and mean "no fixed kind". I still need to check the enum definition to confirm that. The comment here still says other nodes "yield Unknown". Like the "no Unknown kind" comment in frmCurveFolder, it is now a little stale, and I may reword it. The LoadResString ids and the dialog captions stay unchanged.

Beyond the build passing, a check should confirm three things. Deleting a product that has dependent curves shows the list, and the Copy link puts that list on the clipboard. Adding a folder from a non-root node opens the dialog with both roots offered, and the user root is the default. AddToCurveFolder lets the user pick from folders of any kind, which is probably the All-widened view. The other changed files still need their own compile check against the new APIErrors, FindByMethod and TransformFormat names.